The test where a login of the same account elsewhere kicks this game waits only for the lobby marker after the second start. It gives no check that the login state is reached on the way there. The test should confirm both steps of the re-login, in order, so it is stricter about the flow it claims to cover.

Right now the test calls `_run.SecondStart` with the click on CanvasTouchToStart/btn_TouchToStart and a single awaited marker, "[BigFSM] LobbyState [onEnter]". It then asserts that the log contains that lobby line. The lobby can be reached without any proof that the game went through LoginState again. The test's name says the game "logs in again", so that step is what it should verify. I want `SecondStart` to take more than one expected marker and wait for them in order: first "[BigFSM] LoginState [onEnter]", then the lobby entry.

`SecondStart` probably needs a params-style list of markers, or a new overload. Other callers that pass one marker should keep working, and I still need to check them. The existing `Assert.Contains` on the lobby line stays as it is. The later wait for the login screen and confirm box after the kick does not change. The helper should fail clearly if the login marker never appears, or if it appears only after the lobby marker.